The XML export writes each line's Quantity using the database connection's culture, unlike every other number in the document. On servers with a comma-decimal culture, quantities come out as "1,5" and receivers misread them. Quantity should always use a dot separator, matching the other values.

Right now, when the document is built, the Quantity element's text comes from Convert.ToString(line.Quantity, conn.DbCultureInfo). The comment there admits that every other number uses the invariant culture, so Quantity is the odd one out. Its decimal separator depends on whatever culture the connection carries. Under a German or French culture the output looks like "2,5", while UnitPrice and its neighbours use a dot. Any consumer that parses the file with one consistent format will either fail or silently scale the quantity.

The fix is to format Quantity with CultureInfo.InvariantCulture and rewrite the comment to say the separator is always a dot. I'm not building a culture-aware path for consumers. Aligning with the rest of the document is the simpler and clearly intended convention. I still need to check that System.Globalization is already imported in this file. I also want to find out whether any receiver was coded to expect a culture-specific Quantity, since that receiver would break. A test should build a line with a fractional quantity while the connection is set to a comma-decimal culture, and assert that the Quantity text uses a dot with no grouping separators.